DXF import misbehaves in several ways. On machines whose locale uses a comma as decimal separator, coordinates, radii, angles and bulges are misread or rejected, so drawings come out wrong. One section reader can run past the end of its entity into the next when the group code it waits for never appears. The segment that closes a polyline is stored with heading 0 instead of its real direction. Cut ordering can also merge neighbouring chains or pick the wrong chain to cut. Imports should give the same geometry and cut order on any machine.

The parsing problem is the simplest to fix and the one that reaches the most users. Every numeric value in the line, polyline, circle and arc readers goes through Convert.ToDouble(com2) with no format provider, so it uses the current thread culture. DXF always writes a dot as the decimal separator. Under a locale such as Italian or German, "12.5" is rejected or read as a much larger number. I will pass CultureInfo.InvariantCulture at every one of these calls, including the bulge (group 42) in the polyline reader. I prefer this to changing the thread culture, which would also change how the UI formats numbers. I still need to search the rest of the project for other Convert.ToDouble or double.Parse calls on file text.

One reader loops with do { ... } while (com1 != "21") and adds values to DXFTool along the way. If the entity it is reading has no group 21, the loop keeps consuming pairs from the following entities and the index it returns lands in the wrong place. Group code 0 always starts a new entity, so I will also stop the loop when com1 is "0". A test should feed an entity with no 21 followed by a normal LINE and check that the LINE is still read.

When a polyline is closed, the reader builds an extra segment from pp1 to pp2 and hard-codes ai and af to 0. Everything that reasons about direction then sees a horizontal segment, whatever its real slope. For a straight segment the start and end headings are equal. I will compute the heading with Math.Atan2(pp2.yy - pp1.yy, pp2.xx - pp1.xx) converted to degrees and assign it to both ai and af. I still need to confirm the rest of the code expects degrees; the conversion follows the comment on that field. A closed triangle is a good test: the closing edge should get its true angle.

The chain walk in the sort routine has three related off-by-one errors. The backward loop `while ((pos -= 1) > 0)` never examines index 0. The check `pos <= 0` then sets min_x to 0 even when element 0 has linked == false, which means the chain really starts at 1. After that, pos = min_x followed by the pre-incremented objectlistsort[pos += 1] skips the first element of the chain. If that first element is itself an unlinked single segment, the scan runs on into the next chain and max_x is too large.

I will make the backward loop test >= 0 and treat only pos < 0 as "chain starts at 0". I will start the forward scan at min_x - 1 so that min_x itself is tested. The edge cases to cover are a start inside the first chain, a start at index 0, and a one-element chain. The backward walk ends with pos at -1 without indexing it, and min_x is at least 0, so no index goes below zero. The forward scan still relies on a trailing unlinked element to stop before the end of the list, as it did before; I should confirm that the last element is always unlinked.

Further on, the fallback that promotes the first chain (min_x = next_line, next_line = -1) fires whenever min_x is -1. The comment says it is meant for when nothing else is left, but it can trigger before the loop has looked at every element. I will add i == objectlistsort.Count - 1 so it runs only on the last pass. A test with two or three separate chains should check that each is emitted once, in the expected order, and that the first chain is not written twice.